Three gaps in the mod's UI show up when playing or testing. Storage opened from a plain item dictionary never reports changes back: taking items out of the chest leaves the caller's dictionary unchanged after the window closes. With a gamepad active, the floating key-hint window shows no usable button prompt text for actions like "Leave". On the settings screen, the gamepad tips give no "Save" prompt, and a focused range setting does not respond to the D-pad. The goal is synced storage contents and full gamepad prompts and control, so the mod works without a mouse.

Today `OpenStorage` takes a dictionary of item ids to counts, a title and a size, and opens the game's `UIChestWindow` over some backing world object. The data the window works with sits in its private `data` field as a `UIBaseChestWindowData`, and its `Wgo.inventory` is what the player changes. Nothing seems to copy that inventory back into the dictionary, so a caller who passes `bones` still sees 3 after one bone is taken. What I want is for the dictionary to match the inventory once the window closes, without the caller doing anything.

I could make callers read the inventory themselves, but the API handed them a dictionary, so that dictionary should be the source of truth. The natural place is whatever close path already hides the chest window and unpauses the clock. The existing test runs that path and checks that `UIChestWindow` is no longer shown and the clock is no longer paused. On close I'll rebuild the counts from the inventory. Edge cases: an item removed entirely, which probably should drop its key or go to zero (I need to pick one), and items the player adds that were not in the dictionary before. The test should open the chest, remove one bone through `chest.Wgo.inventory.RemoveItems`, close everything, and check the dictionary shows 2.

For key hints, the game draws gamepad prompts through `LazyButtonTipsStr` plus a `TMP_Text`. Our `TaldatiaKeyHints` window probably only renders the keyboard text, so when `LazyInput.IsGamepadActive` is true the tips string is empty or stale. The hints should fill that component with the same labels, so its text ends with "Leave". Since the switch takes a frame, the test should set gamepad active, step the game once, restore the flag, then check the tip text.

On the settings screen the bottom tips should offer a "Save" action, since the screen has a save path a gamepad player needs to find. Range rows made with `BindRange` have Plus and Minus buttons that work with clicks, but a focused row ignores D-pad left and right. I'd rather send DpadRight and DpadLeft on a focused range row to the same step logic the buttons use than write a second increment path, so clamping to the bounds and persisting the value stay in one place. I still need to check how `GamepadNavigationController` passes directional input to the focused item. Left and right may already move focus between items, in which case a range row has to take that input before navigation does.

The test should bind a range with default 5 and bounds 1 to 9, click Plus twice, focus the row through `SetFocusedItem`, press DpadRight, and expect "8" on the row. That shows clicks and D-pad share one value. It should also check "Save" appears in the screen's button tips when it opens, and that tab switching still works.